When an external window is embedded a second time with a different child handle, visibility tracking stays bound to the first handle. Visibility changes of the newly embedded window are missed, and the old, possibly dead handle keeps being watched. Tracking should follow whichever child is currently embedded.

Right now the embed path stores the new handle in _childHwnd, but it builds an ExternalWindowWatcher only when _monitor is null. The comment there even says the watcher stays bound to the first child. So after a re-embed with a new handle, OnVisibilityChanged still fires for the old window, and nothing observes the new one. I want to capture the previous _childHwnd before overwriting it. Then I rebuild the watcher when there is none or when the handle actually differs. Re-embedding the same handle keeps the existing watcher, which avoids needless churn.

Before replacing the watcher I unsubscribe OnVisibilityChanged and Dispose the old watcher, so no stale events arrive and no resources leak. A test should embed child A, then child B, and check three things: visibility events for B reach the handler, events for A no longer do, and the first watcher was disposed. It should also check that re-embedding A twice keeps a single watcher. Whether teardown elsewhere disposes _monitor still needs a look.